Some requests, such as a log CONFIGURE_STRING, have nothing to answer on the protocol stream. The message base class still always writes its type header, and the handler always flushes afterwards. We need a way to reply with no bytes at all. The base class also needs to be reachable from public request types and from outside helpers.

Today OZMessage is internal, and its Write is a plain internal method. Write always puts the type name first so the reader can pick the class, and only then calls the message's own writing. Nothing can skip that header, so a request that answers nothing still produces bytes the client has to skip. The class also has no hook to tell the handler whether to flush after Write. I am making Write virtual so a response class can override it and emit nothing. I am adding a virtual DoFlush property that defaults to true, so existing responses keep flushing. I am not adding a flag that Write checks, because the override keeps the no-byte case inside its own class.

I am making the class public so public types like FrameworkRequestDataModule can expose it without an accessibility mismatch. The handler probably needs to read DoFlush after calling Write, and that call site still needs a look. A test should confirm that a null response writes zero bytes, and that ordinary responses still write their type name and flush.